After rebuilding a 3D pavement from persistent volumes, the breakline, hole and track sub-panels keep pointing at the old pavement object. The rebuild also fails or misbehaves when no layer definition is selected in the combo box. Edits made after a rebuild should apply to the new pavement. An existing pavement should also keep a restorable backup state.

At present the handler calls TC_Pavement3D.CreateByPersistentVolumes with comboLayerDef.SelectedItem cast to GARVOTOR_Oberbau. When nothing is selected, or the item is of another type, that cast yields null, and the rebuild gets no layer definition. Falling back to localPavement.LayerDef keeps the current pavement's layering. That seems the natural default, and it is better than demanding a selection first. On success only localPavement is replaced. The three child controls, xCtrlPavement3DBreaklines1, xCtrlPAvement3DHoles1 and xCtrlPavement3DTracks1, still hold references to the discarded object, so whatever they edit afterwards is lost.

I'll assign newPav to each child's LocalPavement while fireEvents is off, before RefreshPrimaryList and RefreshCtrs run. That way the refreshes see a consistent state. For an existing pavement (not isNewPavement) I also call CreateBackup after the swap, so a later cancel restores to the rebuilt state. I still need to check whether that is the intended revert point. A test should rebuild with an empty combo and confirm that the child controls then reference the new pavement.